The control box code refers to its four on-screen buttons by bare array positions and plays the tap sound by a bare number. The mapping is not obvious: ActionA sits at position 3 and ActionB at position 2. This makes the touch checks, the press and release visuals and the layout code easy to get wrong and hard to review. I want every reference to a control, and to the click sound, to read by meaning, not by number. Nothing the player sees, hears or touches should change.

Right now `clCtrlBox` keeps its buttons in `pControls` and indexes them with literal integers throughout. The layout routine places `pControls[0]` with `cPOS_BUTTON_LEFT`, `[1]` with `cPOS_BUTTON_RIGHT`, `[2]` with `cPOS_BUTTON_B` and `[3]` with `cPOS_BUTTON_A`. The down, pressed and up queries switch on `enControlButton` and test the touch position against the matching `pRect`. Two more methods set `localScale` and `pState` when a button goes down or comes up. The tutorial code also takes the Left control's `localPosition.y` to centre its button. It plays `mPlaySound(0)` on a touch `Began` and on the Space key.

The problem is readability and maintenance. The enum order is Left, Right, ActionA, ActionB, but storage order puts B before A. Anyone matching `case enControlButton.ActionA` against `pControls[3]` has to remember that quirk. The same mapping is repeated across three query methods, two state methods, the layout block and the tutorial. A slip in any one of these would light up or hit-test the wrong button without any error. The `0` passed to the sound manager hides which sound is meant.

I will swap every literal index for a named constant: `cLEFT`, `cRIGHT`, `cACTION_A` and `cACTION_B`. These must carry exactly the values used today: 0, 1, 3 and 2. They need to be declared in this class, next to the other `c`-prefixed constants. If any already exist, I will check their values rather than assume them. For the sound I will use `clGameDefs.cSOUND_CLICK_TAP`. Before relying on it I need to confirm it exists and equals 0. The aim is the same runtime behaviour under clearer names.

I considered two alternatives. One is indexing with `(int)enControlButton`, but that fails because the enum order does not match storage order. The other is reordering the array, or the scene objects that fill it. That changes data and layout wiring and risks breaking serialized references, all for a change that should be cosmetic. Named constants keep storage as it is and make the mapping visible in one place. I am also not folding the repeated switch blocks into a lookup. That is a larger refactor and would blur what this change does.

The edge cases are all about the mapping. In the layout routine, B goes with `cACTION_B` and A with `cACTION_A`, so the positions land where they do today. The hit tests must use the same constant as the scale and state updates for each case. Otherwise a button could respond to touches in one place but animate in another. The tutorial's Left reference must keep using the Left control's height. Both sound calls, in the touch branch and the keyboard branch, need the same constant.

A test should pin the behaviour down, not the names. For each `enControlButton` value, a touch inside that control's rectangle should report down, pressed and up for that button and no other. The down and up helpers should change the `localScale` and `pState` of the matching control. At each aspect-ratio bucket chosen by `pARIdx`, each control should sit at its expected position from the `cPOS_BUTTON_*` tables. The tutorial button should appear at the Left control's height. Tapping it should play the same sound as before.